Each test class in the QualaTia test project carries its own private-member reflection helpers. There are several copies, and they disagree on details such as whether base classes are searched. The test classes should share one set of helpers, so the tests read the same way and fixes land once.

WarmupTests has its own Field helper that walks up the type hierarchy and returns null when the field is not found. ReportsTests and MainWindowTests look only on the runtime type. TripCompTests uses F, Set and Call. DiagTests passes the declaring Type explicitly. DemoHost is already an internal static class used by these tests, so I'll put Field, SetField and Call there, with one shared BindingFlags constant. Each test class then picks them up through a using-static import. Field and SetField will walk base types. That covers the DiagTests case where scanTread lives on ScanChain, and it lets me drop the explicit type arguments there.

One edge case is a misspelled field name. The walk will reach a null type and throw instead of returning null, and I prefer that, because a typo should fail loudly. DiagTests still invokes OnKeyPress on Control directly, so it needs its BindingFlags written inline. The existing tests, especially the DiagTests ScanChain lookups, should still pass unchanged.